Module1Controller's review-text splitting uses an awkward whitespace trim that needs an extra `System` import and a misleading comment. Its button logic also hardcodes module number 1 instead of using the controller's own module identifier. Tidy both so the code stays clear and consistent.

When the review text contains the #BREAK# marker, the part after it is trimmed with TrimStart(Array.Empty<char>()). An empty char array passed to TrimStart makes it trim leading whitespace, which is exactly what the parameterless TrimStart() does. So the call, the `using System;` it needs for Array, and the comment explaining it only add noise. I'll use the plain TrimStart(), which behaves the same, and drop the import. I still need to check whether anything else in the file relies on System before removing it. A test should confirm that trailing whitespace on the second half stays, and that text after the marker with no leading whitespace passes through unchanged.

GetNextBackButtons calls GetModuleProgress(1) while the class probably already defines a MODULE constant. Using MODULE keeps the progress lookup tied to the controller's identity and matches how other calls likely do it. I need to confirm MODULE equals 1 here, so the button text for each page stays as it is now.